When the vault service runs under Mono, granting the old user full control on a directory fails. The platform does not support Windows ACLs, so the operation that calls it fails too. The service should keep working on Mono.

Right now the method calls AddDirectorySecurity on the path for _oldUserName. It asks for FullControl with ContainerInherit and ObjectInherit, so the grant reaches everything created below the path. On Mono the ACL APIs throw PlatformNotSupportedException. Nothing in this method catches it, so probably the whole operation aborts. Skipping the grant is acceptable there. Without Windows ACLs, the files stay owned by the process's user, and that user created them.

I'll catch only PlatformNotSupportedException around the call and add a comment saying why. A broader catch would hide real permission failures on Windows. A runtime check for Mono up front would tie this to one runtime instead of to the actual missing capability. It probably needs a look whether other callers of AddDirectorySecurity have the same problem. A test should pin down two things: on Mono the method returns without throwing, and on Windows the FullControl inherited rule is still applied.